The item picker in UCSelect does not follow the mouse. The hovered item is not tracked as the pointer moves, and leaving the control does not clear it. A press that drifts onto another item still counts. Hover should track the pointer, and dragging off the pressed item should cancel the press.

Today pic_MouseDown copies mMousePoint into mMouseDownPoint. pic_MouseUp decides whether a press that started here counts. Nothing keeps mMousePoint current as the pointer moves or leaves, so hover and press target can be stale. I'll add a move handler that maps e.X/e.Y through GetPoint. When no button is held, it just records the cell. While mMouseDown is set, it follows only if the pointer is still on mMouseDownPoint. Otherwise it sets both points to (-1, -1), so releasing elsewhere selects nothing. This gives the usual button behaviour of cancelling by dragging away instead of letting the release pick whatever cell is under it. A leave handler clears mMousePoint.

Once cancelled, coming back doesn't re-arm the press. That is intended. If GetPoint itself can return (-1, -1) for empty space, that case probably deserves a check. The handlers carry no Handles clause, so I still need to wire them to pic. I also need to confirm that something repaints after these points change. Tests should pin down three things: hover follows the pointer, a press that drags off and back then releases selects nothing, and leaving the control clears the hover.